The test that checks a death in room A1 starts a fresh run at once is unreliable. It reaches that state by playing a new infinite run: it swipes through rooms, closes a treasure panel and edits the life and sword counts mid-run. This depends on room layout and timing. The test should begin from a saved A1 run on its last life, with no sword, and check only the death and the restart.

At present, ADeathInRoomA1StartsANewRunAtOnce starts a new infinite run through OnInfiniteModeStartNewButtonClicked. It swipes "rd" five times, closes the treasure panel, and then writes InfiniteLifeCount=1 and InfiniteSwordCount=0 through SecuredPlayerPrefs while the scene is already running. Only after that does it swipe left to die. The scene may have read those counts before the writes, and the path depends on a new run's layout landing in A1 next to a treasure room. So it is uncertain which room the death happens in and what the counts are.

I'd rather pass the state as Play constructor prefs: InfiniteRoomName=A1, InfiniteLifeCount=1, InfiniteSwordCount=0. Then I enter through OnInfiniteModeContinueButtonClicked so the saved run loads with those values, and swipe "r" five times into the death. I need to check that the continue path actually places the player in A1 with those counts, and that five right swipes lead to a death from that spot. The assertions stay as they are: GameOverPanel appears, and after Continue there is no RevivalPopUpPanel.